When Find locates a matching cell, the grid moves the active cell and scrolls it to the centre. But the old selection stays highlighted, and the name box and formula bar keep showing the previous cell. A found cell should become the highlighted selection, and those displays should update so users can see what was found.

In frmFind, when CellMatches succeeds, the code calls sv.SetActiveCell(r, c) and then vspBook.ShowActiveCell on the active frmBook, then returns True. Setting the active cell does not touch the selection ranges, so whatever was highlighted before stays highlighted. Nothing in this path refreshes the name box or formula text either. The fix is to clear the selection and add a 1×1 selection at (r, c). After ShowActiveCell I call the book's UpdateTextFormula(sv, False). That is the same sequence I'm putting into the Go To handler in frmBook, so both navigation paths act alike. I'd rather call UpdateTextFormula than copy its logic, which keeps one source for the name box and formula display.

A test should find a cell while another range is selected. It should check that only the found cell is selected and that the name box shows it. The main form may also need UpdateSheetCellPosition, as in the Go To path; that still needs a look. There is an edge case: ActiveMdiChild is cast to frmBook twice and is assumed to be a book.